The UrlProtocol tests copy a fake engine binary to one fixed spot in the temp directory and leave a process running when they finish. Runs that overlap, or that follow right after a killed engine, can clash over that file. Each test instance should get its own fake engine and clean it up fully.

Right now the UrlProtocolTests constructor copies /bin/sleep to a fixed path under the temp directory, "fake-engine/FenraLin", and starts it with "60". Dispose calls engine.Kill() and returns straight away. xUnit builds a new instance for each test. So every instance overwrites the same file. If the previous sleep process is still running or still exiting, File.Copy with overwrite can fail because the binary is busy, and parallel runs from other test assemblies or machines sharing the temp directory collide as well.

I'll give each instance its own directory by appending Guid.NewGuid().ToString("N") to "fake-engine". The executable name stays FenraLin, since the code under test probably finds the engine by that process name. In Dispose I'll call WaitForExit after Kill so the process is really gone before the next test begins. This is also likely to matter for process-name lookups by later tests. The per-test directories are not deleted, which can be left for later. No new test is needed, since the existing tests just have to stay stable when run back to back.